The back-office reports tests cover the audit log but nothing checks that the owner's dashboard and the expiry forecast work against a real seeded database. A regression in either screen's data path (today's sales total, critical lots close to expiry, medicines with expiring stock) would go unnoticed until someone opens the app. Add an end-to-end test that signs in as the seeded owner, refreshes both screens, and checks they show the expected figures without errors.

The existing tests in BackOfficeReportsTests use BackOfficeRig to start a host with registered services and a seeding callback. The audit test seeds through ReportsSeed and checks the view model's ErrorMessageAr and Lines. The dashboard and forecast view models are not exercised here yet. I want the same pattern: register IDashboardGateway/DashboardGateway, DashboardViewModel, IForecastGateway/ForecastGateway and ForecastViewModel as singletons, seed with ReportsSeed, and hand the rig the Owner as the signed-in user.

After running each RefreshCommand I assert both error messages are empty in a single tuple comparison. That keeps the failure message readable when either screen fails. TodaySalesText should be compared against MoneyText.FormatWholeDinars(Money.FromMilli(21_000)) rather than a literal string, so that Arabic digit and currency formatting stay owned by MoneyText. That pulls in AlsaNor.Core for Money and AlsaNor.Printing.Receipts for MoneyText. The 21,000 milli figure and batch "B-1" probably come from what ReportsSeed writes. I still need to check the seed to confirm the day's sales add up to that amount and that B-1 is close enough to expiry to count as critical.

For the forecast I compare the Arabic names of the rows, sorted with Order(), against paracetamol and morphine. The gateway's row order is not something I want to pin down, only which medicines appear. For the dashboard I use Contains on Critical, so any extra lots the seed adds don't break the test.